The 30-minute and one-hour average traded prices on a ticker row come out wrong when a snapshot lacks a usable volume indicator. Today the amount from the current snapshot is divided by a volume kept from an earlier snapshot, which produces a skewed price. The average should only be recomputed when this snapshot's own volume is positive. Otherwise the previously stored average should stay unchanged.

Right now the code divides nTotalAmtLast30MinTrades by the row field m_nLast30MinVol, and nTotalAmtLastOneHourTrades by m_nLastOneHourVol. The guard is only "field != 0". The existing comment says it plainly: if no volume indicator arrived, or its difference was not positive, the divisor is whatever volume an earlier call left in the field. So a fresh amount gets paired with a stale volume. That gives an ATP that matches neither snapshot, and because it is still positive it gets stored in m_nLast30MinATP and m_nLastOneHourATP. The locals nLast30MinVol and nLastOneHourVol already hold this call's volume. I'll divide by those and guard with "> 0". A local that stayed at zero, or was never set because its difference was not positive, then skips the computation, and the stored average remains. The "> 0" guard also excludes a negative divisor, so the division still cannot give infinity or NaN.

Tests should check three cases. First, an amount of 7500000 over 30000 shares this call gives 250.00. Second, a call with no volume indicator leaves the prior ATP untouched even when the row's volume field is non-zero. Third, the same holds for the one-hour path. I'll update the comments to describe the new divisor rule.